The NotificationsAndAlertsViewModel does not build. It declares a readonly IAccountMediator that is never assigned, because the class has no constructor to receive it. It also navigates to a phone-editing view model under a name that no longer matches the screen's current name, and it uses types whose namespaces are not imported. The screen needs to compile again, with its dependencies injected the same way as the sibling account and settings view models.

NotificationsAndAlertsViewModel declares _accountMediator as readonly, but nothing ever sets it, so every call through it would hit null. MvvmCross builds view models through its IoC container, so the natural fix is a constructor that takes IAccountMediator and stores it. I'm doing the same in the related view models: AddOtherPhoneNumberViewModel, ManageMyAccountViewModel, DeleteProfileViewModel, StatementsViewModel and the autopay ones. That keeps them consistent. I prefer this to resolving through Mvx.IoCProvider, which hides the dependency.

The phone-subscription command currently calls NavigateWithResult<ModifyOtherPhoneViewModel, bool, AddOtherPhoneResultParameter>. That target should be UpdateOtherPhoneViewModel, with the same parameter and result types. I still need to confirm that UpdateOtherPhoneViewModel accepts that parameter, and check whether anything else references the old name. I'm importing PrisaLix.Mobile.Core.Resources, and aliasing AnalyticsEvent to the Core.Enums type because the name is probably ambiguous with another imported namespace. A test should build the view model with a mocked IAccountMediator and check that the command navigates to UpdateOtherPhoneViewModel with the contact subscription parameter.